In the card upgrade popup, a skill at level 60 still shows the player-level-limit block and can show the normal upgrade block. The reward layout can also stay hidden when the skill view is reopened. When a card's rarity is unrecognised, the upgrade callback never runs, so the follow-up flow stalls. All three should behave properly.

Today the operation section decides visibility from a single comparison: `playerLimit` is `info.SkillLevel >= GetPlayerLv()`. `OprPlayerLvLimit` follows that value, `OprNormal` gets its inverse, and `OprNormal` is hidden for non-normal types. A skill at level 60 is treated like any other level, so it can show the player-limit notice, or the normal upgrade block when the player level is higher. I treat 60 as the skill cap for this panel. When the level is 60, I hide both the limit block and the normal block. I put the check beside the existing `isNormalType` condition rather than reworking `playerLimit`, which keeps the other cases as they are. Since 60 is a bare number, it is probably worth checking whether a max-level constant already exists.

In the skill-view setup I also turn `RewardLayout` back on, because some other path probably hides it and it has to be visible again here. In the effect routine, the `default` rarity branch returns before the handler is queued, so the caller's callback is dropped. I run the handler straight away there, after a null check, and still play no effect. Tests should cover level 60 for both normal and special types, a level below 60 at and above the player level, and an unknown rarity invoking the callback exactly once.